Several main-menu handlers are empty, so nothing happens when they are called. Waiting for an ad shows no interstitial. Setting up the Google Play button does not reset the sub-buttons. The offer-wall button does not animate open or closed. A signed-in player whose cloud-save auto-sync is still undecided is never asked about it. Each of these should do its job so the menu behaves as designed and players can choose whether their progress syncs automatically.

Today `WaitAd`, `SetupGooglePlayButton`, `AnimationOfferWallOpen`, `AnimationOfferWallHide` and `CheckForUndecidedAutoSync` in `MainMenuGui` have empty bodies. Callers reach them and nothing happens. Most of the fixes are single calls on objects the class already holds. `WaitAd` asks `AdvertManager.Instance` for an interstitial. The Google Play setup calls `subbuttons.Reset()`. The offer-wall pair sets the animator's "Open" bool to true or false, which lets the animator drive the transitions instead of toggling objects by hand.

The auto-sync check carries the real logic. It should prompt only when the game platform reports the player is signed in and `SaveManager.Instance.AutoSync` is still `Undecided`. Otherwise it returns silently, so a player who has already answered is never asked again. I build the message and the Yes/No labels from `LanguageManager`, and I reuse the generic yes/no keys rather than adding new ones. The popup goes through `MenuSystem.ShowPopupMessage` with two buttons coloured green and white. The callback first closes the current popup. Then button 0 sets auto-sync on and starts `CloudSaveSyncronize(true)`, and any other button sets it off. The localization key "Popup.AutoSync.Message" probably still needs checking. A test should pin down three things: no popup when signed out or already decided, Yes storing On and triggering a sync, and No storing Off with no sync.